The update-check result dialog compares the view model's state against `CheckUpdateState` member names that no longer match the enum. The dialog should use the current names so that the "up to date" and "download failed" panels appear again for those outcomes.

The dialog's constructor reads `ViewModel.CheckUpdateState` once and makes one of three panels visible. `UpdatedUI` is tied to `NoNeedToUpdate`, `DownloadingUI` to a downloading state, and `DownloadFailedUI` to `DownloadingFailed`. Any other state leaves all three collapsed. The enum probably now calls these states `NoUpdate` and `DownloadFailed`, so the old references either stop the build or no longer point at the intended values. I should confirm this against the enum definition before editing.

One could put the old names back on the enum as aliases, but duplicate members would blur which name is meant. Pointing this file at the current names is cleaner. The downloading branch and the "all collapsed" fallback stay as they are. Other uses of the old names, such as XAML or converters, still need a search. A test should check that each of the three states makes exactly its own panel visible, and that any other state leaves all three collapsed.